When the user switches products quickly, the stock lookups can finish out of order. A slower, older lookup then overwrites the stock quantity shown for the product chosen afterwards. The screen should always show the stock of the most recently selected product, because a stale quantity can mislead whoever relies on it.

Today the stock method is async void. It builds an Estoque.DadosEstoque, awaits obterEstoqueProdutoAsync with ConfigureAwait(true), and then writes seQtdEstoque.Value, zero when the record or qty is null. Nothing links a result to the call that started it. If two calls overlap, whichever finishes last wins, and that may be the older product. Callers cannot await or cancel the method because it is async void, so the fix has to live inside it.

I'll keep an int field that each call increments and captures in a local before awaiting. After the await, if the local no longer matches the field, the call returns without touching any control. Every continuation resumes on the UI thread, so a plain field with no locking is enough. A cancellation token would need plumbing through obterEstoqueProdutoAsync, which I would rather not touch. Returning early also skips whatever the rest of the method does after the value is set, probably the estoqueCalculado flag and the status icon. The newer call still sets those itself. A test should start two lookups, complete the second one first, and check that the value stays at the second product's quantity.